In the code that lays out the card pointers, the local vector for the direction the pointer stands off the card is named `out_`. The trailing underscore is there only to dodge the C# `out` keyword, and it reads like a typo. Please give it a clear name that says what it holds. Readability is the point here, and pointer placement must behave exactly as it does now.

The placement loop computes one direction vector per layout: `Vector2.right` in a column, and `(0, d)` in a row. It then uses that vector four times for each place with a pointer. It sets the pointer's anchor at the middle of the card edge. It turns the pointer with `Quaternion.FromToRotation(Vector3.down, -out_)` so it points back at the card. It stores the vector in `p.pointerOut`. And it scales it for `p.pointerAt`, which is half the pointer's height plus 10 pixels. The name `out_` only exists because `out` is reserved. I could write `@out`, but that is still cryptic. I'll use `outward` instead. It matches the existing comment about the pointer standing off the card's side, and it pairs naturally with the `pointerOut` field.

This is a pure local rename inside one method. The type, the value and every use stay the same, and nothing outside the method sees the local, so no other code needs editing. I should check that no other local in that scope is already called `outward`. No new test is needed. Any existing checks on pointer anchor, rotation and `pointerAt` for both column and row layouts should still pass unchanged.